The main UI controller subscribes to game events (weapon trial refresh, weapon change, role change, sign-in count, coin change) using bare integers such as 13, 3, 2, 14 and 1. Nobody can tell from these numbers which event is meant, and a wrong digit would quietly attach a handler to the wrong event. The subscriptions and unsubscriptions should refer to events by readable names, with the same events paired to the same handlers as today, so the code is easier to review and harder to break.

Today `RegistEvent` hooks `TrialWeaponHandle`, `ChangeWeaponHandle`, `ChangeRoleHandle` and `SigninHandle` as `int` listeners on ids 13, 3, 2 and 14, and `ChangeCoinHandle` as a parameterless listener on id 1. `OnDestroy` repeats the same literals to unregister. Nothing ties a number to a meaning, so any mismatch between a dispatcher and this listener is silent. The same cleanup is going on elsewhere: `GameController` drops its `(int)` casts on `EventType`, `UpgradeStarView` moves its literal 12 to `EventDispatcher.EventId.OpenChestSuccess`, and the dinosaur kill notice moves from 5 to `GameEvent.ON_MSG_DINOSAUR`.

I plan to swap each literal for the named id that exists for it: `EventID.NOTICE_WEAPONICON_REFRESH`, `Event.ChangeWeaponId`, `Event.ChangeRoleId`, `EventDispatcher.EventId.SigninCount` and `EventType.ChangeCoin`. These names are spread over several holders, which is unclear. I am using the existing names rather than adding yet another constant class. Since `GameController` now passes `EventType` values with no cast, `Regist`/`UnRegist` probably take that type directly or get a conversion. Whether the other holders compile against the same overloads still needs a look.

The one thing that matters is that behaviour stays the same. Each name has to resolve to the number it replaces, 13, 3, 2, 14 and 1, or the handler silently stops firing. I also have to use the identical name in `RegistEvent` and `OnDestroy`, or the unregister misses and leaves a stale delegate on a destroyed object. A test should dispatch each of the five events and check that the matching handler runs. It should then destroy the controller and check that none of them runs any more.